The per-category progress reported by GetProgress is wrong. The "current" value counts every taken article across all categories, so a category can show more collected than its total. It should count only taken articles in that category. Articles whose pickups are still placed in the scene should not count as collected yet.

Right now GetProgress filters Data.articles with Test into a list l and sets total from it. Then it sets current to taken.Count. The doc comment even admits this can exceed total for one category. For a progress display that is simply misleading. The fix is to count only the entries of taken that are also in l. I could filter taken with the same Test predicate instead. Checking membership in l keeps the category logic in one place, though, and these lists are probably small.

There is a second issue. An article can apparently sit in taken while a VCityPediaArticlePrefab holding it is still placed in the scene. That should not count as collected. So I scan the placed prefabs with FindObjectsOfType and decrement current for each one whose Article is non-null, belongs to l, and is in taken. Prefabs with a null Article are skipped.

One edge case needs care. If two placed prefabs hold the same taken article, current is decremented twice and could go negative. That is worth checking. A test should pin down that a category's current never exceeds its total and ignores other categories. It should also check that taken articles still held by placed pickups are left out. I update the doc comment to match.